Calling updateShowMsg a second time on a frmMessage that is already shown rebuilds its controls rather than updating them, so the dialog ends up with duplicate controls. A repeated update should change the text, icon type and button visibility of the one existing set of controls.

Right now updateShowMsg always calls InitializeComponent, then GetPicture, then sets the centre alignment on richTextBoxMessage. The update constructor depends on that, because it never builds the controls itself. On a dialog that is already showing, a second call adds a fresh set of controls next to the old ones and loads the icon bitmaps again. I'll guard the build step on button1 being null, so it runs only on the first call and any later call only goes through the setters. I'll also have GetPicture return early when errer_icon is already loaded. The alternative is to make the constructors build the controls, but that would change what the update constructor expects, so I'm leaving that path as it is.

The test should create a dialog and show it, then update it with a new message, a new type and btn1_show set to false. It should assert that Controls.Count is 3, that richTextBoxMessage holds the new text, and that button1 is hidden.